Removing a dataflow rewrites the .tt templates that reference renamed datastruct files. Because the match is on a name followed by a quote, renaming "Data.datastruct" also changes "'../BigData.datastruct'". Only whole file-name references should change, and the test should guard against this.

The rename helper reads a .tt file and checks whether the content contains name plus a single quote. If it does, it does a plain string Replace. That matches any text ending in the name, so "Data.datastruct'" is also found inside "'../BigData.datastruct'", and BigData.tt ends up pointing at the wrong file. I could anchor on the full "'../" prefix, but references may be written with a different relative path or a backslash. So I use a regex with a lookbehind that requires a single quote, a forward slash or a backslash right before the name. The name goes through Regex.Escape, since its dots would otherwise match any character. The replacement goes through a MatchEvaluator so that a "$" in newName is not read as a substitution. The parameter doc comment has to change to match.

In the removal test, the fixture currently writes the listed files as empty files and then gives Data.tt a requires line. I add a BigData.tt whose requires line points at '../BigData.datastruct', so it sits beside Data.tt, which references '../Data.datastruct'. After running remove on Net.dataflow, the test should assert that BigData.tt is byte-for-byte unchanged, while the existing check that Store.tt now references Store.datastruct still holds.